Four vendor update methods (Ingram Micro, Synnex, Tech Data, D&H) each repeat the same SQL that stamps unchanged inventory with the file date. The copies differ only in table and column names. They should share one implementation so that a fix or change to the logic lands in one place and the vendors stay consistent.

Today spGetIngramMicroAvailabilityUpdates opens with an Execute that sets ProductInventories.ModifyDate to the file date (@p1). It does this for products of the vendor (@p0) whose staged QtyAvailable in IngramMicroAvailabilityStaging equals the stored QtyAvailable, joining on VendorSku. The Synnex, Tech Data and D&H methods repeat that statement almost word for word. Only the staging table, the SKU column (Matnr for Tech Data) and the quantity column (QtyAvail, Qty, QtyOnHand) change. The stamp matters because clearing the previous vendor inventory keys on ModifyDate, so these rows have to survive it.

I'll add one private helper next to the clear-inventory method. It takes the staging table, SKU column and quantity column and builds the same UPDATE. Then each method calls it with its own names. Passing identifiers rather than the SQL text keeps the WHERE logic written once. The names are fixed literals chosen in code, so concatenating them is acceptable. A test should confirm that matching quantities get the file date, differing ones keep their old date, and other vendors' rows are untouched.